The gateway client's reply handling uses member names that don't say what they mean. When SetGatewaySettings cannot read the current settings, or gets no usable reply, it returns a value called RX, which callers cannot read as "this failed". The success reply for SetLicenseKey is named just as loosely. Success and failure should be named as such everywhere, so callers and tests can check outcomes without guessing.

SetLicenseKey sends a ConfigLicenseKeyMsg and waits for a reply. It returns true only when that reply is a ServerReplyMsg whose reply equals SERVER_REPLY.OK. A null reply or any other type gives false. SetGatewaySettings first fetches the current settings. If that fetch fails, or the update reply is missing or of another type, it falls back to GatewaySettingsReplyEnum.RX. The doc comment and the inline comment both describe that fallback as RX. So a caller has to know that RX means failure.

The members are being renamed at the enum level to success and failure names, probably in shared code. Every use here has to follow: the comparison in SetLicenseKey, the fallback return, and the three comments that name the old values. Keeping RX and adding a second failure member would leave two values meaning the same thing, so a clean rename is better. One thing still needs a look: the enums travel in serialized messages, so the underlying numeric values must not shift, or the gateway and client would disagree. Tests should pin down two things. SetLicenseKey is true only for the success reply and false for a null reply or a reply of another type. SetGatewaySettings returns the failure value both when the initial fetch fails and when the update reply is absent or of the wrong type. The new FakeGateway loopback harness looks suited to driving those cases.